The conflict-resolution code in the EntityConflict area still filters and updates entities using old conflict-status names, while the sync engine and the UI now classify conflicts as None, Diff, Duplicate, Deleted and SameChange. Entities flagged by the sync step should land in the right conflict bucket when conflicts are resolved. Entities that are resolved should end up marked as having no conflict, so the UI lists and commands keep agreeing with what the sync step recorded.

This method loads entities by parent key and sorts them into three groups by ConflictStatus. One group holds hard conflicts to remove first, one holds the "current" entities whose keys feed currentKeysHasConflict, and one holds the subset entities that get edited. It then marks the subset entities as resolved and stamps SyncDate and ModifiedDate. All of that uses names like Conflict, SubsetConflict, CurrentConflict, Subset and Self. The sync engine and the display code now set and read Diff, SameChange, Duplicate, Deleted and None, so these old names probably no longer exist in the enum. If they do, they no longer match anything the sync step writes. I map by meaning rather than by spelling. Deleted and Duplicate are the hard conflicts. SameChange is the local-equals-server case, which the sync engine sets when p.Equals(removeOrEditEntity). Diff is the real edit conflict, which becomes the subset to edit. None is the resolved state written back. I keep the grouping logic as it is.

HigherCampaignConflict and HigherAdGroupConfilict fall into none of the three groups, so entities carrying them are left alone here. That is worth a look to be sure it is intended. Any other code that still uses the old names needs the same mapping. A test should check that entities with each status land in the expected list. It should also check that Diff entities end up with ConflictStatus None and fresh SyncDate and ModifiedDate values.